In the booking cache import, each event's href is read from the XML response twice for every item, once to derive the book id and once for the stored href. The wanted outcome is a single read per event, so both values come from one lookup. That keeps them consistent and the loop easier to follow.

Inside the loop over the calendar response, the code calls Text(prop, "a:href", ns) once to get the file name that int.TryParse turns into bookid. It calls it again for the @href parameter of the book_cache insert. The two calls ask for the same node. Repeating the XPath-style lookup is redundant, and if one call were ever edited, the id and the stored href could drift apart. I'll read it once into a local href right after the skip check and use that local in both places. I won't push the lookup into a helper, since it is only used in this one spot.

Behaviour should be the same. If Text returns an empty string or null, GetFileNameWithoutExtension and TryParse behave as they did before, and bookid probably stays 0. The companion edits elsewhere are similar tidy-ups, such as caching a FindControl result. A test should check that a cached row's id matches the numeric file name of its stored href.